The section comments in the UI test class label each group of tests with an internal job number, such as "Job 41: item tooltips" or "Job 47: enemy poise bar". These numbers come from an old planning list. Nobody reading the tests has that list, so the numbers say nothing to them and may hint at an order or dependency that does not exist. The combat and player-stat test classes carry the same kind of labels. The section headings should keep the plain-language description of what each group covers and drop the job numbers, so that the tests can be read on their own.

Right now the UI test class splits its facts into sections with banner comments of the form "// --- Job NN: description ---". There are six of them, for item tooltips, Character Stats in the compendium, creature dossiers, the enemy poise bar, enemy status-effect chips and small UI fixes. The numbers 41, 43, 44, 47, 48 and 49 point to a work list outside the code. The gaps between them (no 42, 45 or 46 here) show that they say nothing about this file's own structure. Each description already says what the section covers, so the number adds nothing and only goes stale.

I could delete the banners completely, or turn them into #region blocks. Deleting them would lose a useful grouping in a long test class, and regions would change the file's style for no gain. The smallest fix is to keep the "// --- Job: description ---" shape and drop only the number. That keeps every heading a one-word edit and easy to search for, and the wording of the descriptions stays the same.

The same clean-up has to happen in the combat and player-stat test classes, where some labels carry combined numbers like "9/11" and "14/22". There the whole number group goes and the description stays, including the "(vl_trace: ConsoleCommandTests)" cross-reference, which names a real test class and not a job. Nothing else in the file changes. The test methods, the Shown helper and every assertion stay untouched, so no behaviour moves and no new test is needed. The suite should simply still build and pass as before. It is probably worth a quick search of the project for any other place that still refers to these numbers.